The notification code needs to know, from a schedule (agendamento) id, which product the scheduled checklist belongs to, plus its object and inspector. Today it has no way to get these. Separately, the description translation calls in this data class no longer resolve cleanly to the translation layer. We want both fixed so notifications can be built from a schedule and list descriptions are still translated.

Both list-loading methods translate each item's Description by calling Translation.GetString with the description as both key and fallback. The unqualified name Translation now seems to clash with another type visible inside LORLARIA.Data, probably because the context (pidevEntities) now lives in LORLARIA.Data rather than LORLARIA.Entity. I will write PI.TranslationLayer.Translation.GetString in full. That is less disruptive than renaming whatever else is called Translation or adding a using alias, and the arguments and behaviour stay as they are. I should still check whether other Translation calls elsewhere in the project have the same problem.

For the new lookup, I take a long ScheduleId and query CH_tblAgendamentor by AgendamentorId. I project into NotificationBasicDetails inside the query, the same way the budget plan and cluster renda lookups do, so only three columns come back. ProductID comes through CH_tblProjectServices to CH_tblMastserviceType.PIServiceTypeId. ObjectID is ProjectObjectId, and InspectorID is TechnicoId. PIServiceTypeId and TechnicoId are nullable, so I fall back to 0 with ??. FirstOrDefault gives null when no schedule has that id, and callers must handle that.

Tests should cover these cases:
- a schedule with all three values set returns them correctly;
- a schedule with no PIServiceTypeId or no TechnicoId returns 0 for that field;
- an unknown schedule id returns null;
- list descriptions are still translated, and an untranslated key comes back as the original description.